The tenant worker settings now carry the deployment value under the name EnvironmentName, but the CPU server tenant scope still reads and writes the old DeploymentType. The CPU server must follow the new name so it builds and keeps switching tenant and deployment context exactly as before, including restoring the caller's values afterwards.

Today the scope's constructor saves TenantWorkerSettings.TenantCode and DeploymentType into _previousTenant and _previousDeployment. It then sets both from the tenant info in lower case; a null TenantCode throws before anything is changed, but a null Deployment throws after TenantCode has already been changed. It also sets ValidationExecutionContextComponent to CPUServer, and that value is not restored. On Dispose it writes the saved values back, lower-casing them when they are non-null and passing null through unchanged. The only problem is that the settings property is now called EnvironmentName, so every read and write of DeploymentType has to point at it.

I am treating this as a pure rename with no change in behaviour. I keep _previousDeployment and the tenant info's Deployment as they are, because renaming them would widen the change for no gain. The model class that briefly switches TenantCode and the deployment to read server settings, then restores them, needs the same edit. Other callers of the old name probably exist and need a search. A test should show that inside the scope EnvironmentName holds the lower-cased deployment, and that after Dispose it is back to the caller's value, lower-cased if non-null and still null if it was null.